The squad size of fifteen is written as a bare literal in many loops across gameplay code: maul, ruck, scrum, offside, referee, defensive and running logic. We want one shared source for the per-team player count so the roster size is defined in a single place. Every iteration should follow that definition.

In this file, three loops over Team.Players are capped at a literal 15. One resets ShouldJoinMaul and MaulLogic.IsEnteringMaul for the whole squad. One counts friendlies and opponents near a position. One checks whether anyone is still joining the maul. The same literal recurs in the ruck, scrum, offside, referee, behaviour-tree and player code. Several comments there warn that Players must hold at least fifteen entries. If the squad size ever changes, each site has to be found by hand.

I'll reference a single Team.NumPlayers everywhere the literal appears, replacing it one for one. That is better than switching to Players.Length. Some loops index OtherTeam or both teams with one counter, so a shared per-team constant keeps those loops symmetric. Its value must stay 15 so behaviour is unchanged, and the Players arrays still need at least that many entries. A test should check that the constant equals 15 and that the maul reset still clears every squad member.